The pet and demon-domain screens pick their server request codes with bare numbers: 121 to 127, 132 and 133. Other screens already name their requests but still cast them to short. A reader cannot tell what 126 or 133 means without looking it up. A wrong number still compiles and goes to the server as the wrong request. I want every request sent from these UI screens identified by its name, with no casts and no numbers. The codes sent over the wire must stay exactly the same, so server behaviour does not change.

The pet and demon-domain UI classes call SendCommonRequest and ProcessCommonRequest with hard-coded integers. Contracting a pet sends 125, releasing one sends 124, and enhancing sends 126. Practice sends 127, ascension (fei sheng) 132, and inheritance (chuan cheng) 133. The demon domain sends 121 to attack, 122 to sweep, and 123 to fetch sweep status, both on init and when a sweep finishes. Other screens, such as the dao guo, wen dao and ming ge panels, already use RequestType members but wrap each one in a (short) cast. The world boss, universe message and ming ge status screens still pass raw numbers (98, 100, 101, 109, 110, 141 to 143). So the codebase is halfway there. The enum exists, but the helpers' parameter seems to be a short, so every call site either casts or writes the number.

The underlying need is that a bare short carries no meaning and gets no checking from the compiler. A typo such as 126 for 127 would send an enhance request where a practice request was meant, and nothing would flag it. Named enum members make each call read as what it does, and they make wrong codes much harder to write.

I prefer having the common request helpers take RequestType directly over adding casts in front of every literal. That way callers write RequestType.EnhanceChongWu and nothing else. The cast-everywhere style the other panels use still lets a caller pass an arbitrary short, which is the hole I want to close. I expect the helper signatures to change, probably in a shared base UI class, with the conversion to the wire value done in one place inside. I still need to confirm where those helpers live and whether anything outside the UI layer calls them with numbers.

For this file I need a RequestType member for each code in use. Some may already exist and some probably have to be added. They are ChuanChengChongWu = 133, QiYueChongWu = 125, EnhanceChongWu = 126, FeiShengChongWu = 132, PracticeChongWu = 127, TiaoZhanYaoYu = 121, SweepYaoYu = 122, SweepYaoYuStatus = 123 and ReleasePet = 124. The other screens need their own members for 98, 100, 101, 109, 110 and 141 to 143. The (short) casts on existing calls go away once the parameter type changes.

The main edge case is value drift. Each member must keep the exact number the literal had, because the server dispatches on it. If an enum value is off by one, the code still compiles and sends the wrong request. I also have to watch the overloads. ProcessCommonRequest is called with a message string before the request type in some places and without one in others, and the trailing arguments are sometimes explicit nulls. Once the type changes from short to an enum, I have to make sure overload resolution still picks the same overloads. Passing 0 literally could also bind to an enum implicitly, so I should check that no stray zero literal remains. Any caller I miss that still passes an int will fail to compile, which is the point, but I need to sweep the rest of the project for such calls.

A test should pin the numeric value of every RequestType member used here against the number previously sent, for example SweepYaoYuStatus equal to 123 and ChuanChengChongWu equal to 133. A test on the request builder should check that a RequestType argument produces the same short on the wire as before.